The clearing report form lets a user pick both a section and a location. When both are set, the rows returned should match both. Today, choosing a section on a report that also has a location does not reliably narrow the result to that section. Rows from other sections at the same location can still come through. Branch staff who pick a section expect to see only that section's clearing instruments. Mixed rows give wrong totals and statements. The report grid should list only the entries that match every chosen filter.

The report tests seed their data under a single section, #SEC1, and a single location, #LOC11. That means nothing currently checks how the section combo and the location interact. A report query could honour only one of the two filters, or drop the section once a location is present, and every existing assertion would still pass. I suspect the report building code treats these filters as alternatives rather than combining them. I still need to trace how the section value from cmbSection reaches the query for the clearing-out type.

To pin the behaviour down I will seed one more CCMast row, R11M6. It shares #LOC11 and the #CCCLO type with the existing rows, is dated 2031-03-06 inside the March range, and belongs to #SEC2. I will add a test that opens the report for #CCCLO over March 2031, sets cmbSection to #SEC2, and runs it. The test should expect no messages back and a grid containing exactly R11M6. A single exact id is the sharpest check: it fails if the section is ignored, because the #SEC1 rows leak in. It also fails if the location wrongly excludes the row. I am not adding a separate location-only test, because the same-location data already exercises that path.

The new row has a side effect. R11M6 is a March #CCCLO entry, so any existing report test that lists March clearing-out rows might start seeing it, unless those tests already default to #SEC1 or filter some other way. I need to rerun and check the existing expected row lists, such as the "R11M2=2000" and clearing book statement assertions, and either confirm they already exclude #SEC2 or adjust the fixture. The insert keeps "on conflict do nothing", so reseeding stays idempotent. The query fix itself should combine section and location conditions with AND wherever both are supplied.